The spatial interpolation only gives up when it has no input points. With one or two points, or with several that all fall on a single line, it still tries to interpolate a surface that the data cannot define. It should instead log the existing "no valid input data samples" error and return a missing sample, so that bad fields are not produced.

Right now `Compute` collects the `Location3D` values through `GetPoint3DValuesFromDataSamples` and bails out only when `tmp3D.Count == 0`. Anything else goes straight into `new Interpoler(tmp3D)`. A surface over longitude/latitude needs at least three points that are not collinear. With fewer points, or with points on one line, the `Interpoler` probably either throws or produces a nonsense field. So I'm widening the guard so these cases take the same early-exit path: `TraceError` with `SpatialInterpolerNoInputValidDataSamples`, then `CreateMissing(time)`. I'm not adding a separate message, which keeps the change small. I'm also not changing `Interpoler` itself, because rejecting bad input before construction keeps the existing error path in one place.

For the collinearity check I'll take the first point as an anchor and compute the 2D cross product of every pair of offset vectors from it. As soon as any cross product is nonzero the set spans a plane. Checking `Count < 3` first keeps `points[0]` safe. Duplicated points give a zero vector and so a zero cross product, which correctly counts as degenerate. The comparison is exact, not tolerance-based, so nearly collinear inputs still pass. Tests should cover zero, one and two points, three collinear points, duplicates, and a valid triangle that still interpolates.